When Bluetooth is turned off while a device is connected with data reading on, data reading sometimes does not resume after reconnecting. The setting saved for the reconnect gets overwritten with "off" when both disconnect paths fire. Reading should come back on whenever it was on before the drop.

There are two disconnect paths. One is the BluetoothState.Off case of the state handler, and the other is the disconnect handler that returns early in some cases. Each sets isDisconnected, copies Manager.LastCmd.ReadData into readDataState, then calls OnDisconnect and Listener?.Disconnected(). OnConnect later reads readDataState to decide whether to turn reading back on. The trouble comes when both paths run for the same drop. The first one tears the link down, and by the time the second runs, ReadData is probably already false. The second copy then overwrites the good value with false, so reading is not restored.

I will guard the save with IsConnected in both places, so only the path that sees a live link records the state. A "has already saved" flag would be another option, but it would need its own reset. IsConnected already tells us whether the link is still up. Still to check: does IsConnected actually go false by the time the second handler runs? And does OnConnect clear readDataState, so a stale value cannot carry over to a later connection? A test should fire both handlers in each order while reading is on and assert that reading resumes on reconnect. It should also cover the case where reading was off, where reading must stay off.